Hiring security or maintenance staff doesn't spawn the number of NPCs that was asked for. The generator ignores the amount passed in and produces whatever it was last set to. Also, firing staff when none are on the field throws instead of doing nothing. Staff counts should match the NPCs in the scene, including after a restart restores saved counts, and removal should be harmless when the list is empty.

Right now SpawnPolice and SpawnMaintainence call ManualGeneration on policeGen or maintGen whenever amt is positive. Then they clear their static list and rebuild it from every object tagged NPC_Police or NPC_Maintainence. The amt value is only used for the sign check, so the generator spawns whatever totalToSpawn already holds. When amt is zero or less, the code destroys element 0 and calls RemoveAt(0) with no guard. The comment even says it throws on an empty list. A restart that restores, say, two security staff has to produce two police, and a later single hire has to add one more. Neither can work if the count is ignored.

The simplest fix is to set totalToSpawn to amt before ManualGeneration. That keeps the generator's own spawning logic and the tag-based rebuild unchanged, which also picks up NPCs that were spawned earlier. For removal I'll guard on Count > 0 rather than catching the exception, so an empty list becomes a no-op. The comment needs updating to match. A test should hire staff, check the tagged NPC counts, restart, and check that the same counts come back and that an extra hire adds exactly one.